The Part UDA into drawing list tool has no window, so users cannot set it up or run it. They should be able to open it, define rows that copy a part or assembly value into a drawing field, and choose which kind of drawing to change: all of them, or only assembly, cast unit, single part or general arrangement drawings. They should also choose how each copied value is written: as a string, integer, option, float or date.

The enums file already declares the source and target attributes, ending with `UDA`, but nothing names the drawing kinds or the value type of a target. The window's combo boxes and the updater both need these. In the updater, `setTargetInDrawing` takes a `DrawingTypes` and a `ParserInp.TargetTypes`. In the dialog, `drawingTypeBox` is filled from `Enum.GetValues`, and the Type column of `rowsGrid` is built from the target types. I'm adding both enums next to the existing ones. `ALL_TYPES` comes first because the combo box selects index 0 by default, so the default is to change every kind. I'm nesting `TargetTypes` inside a static `ParserInp` class because the callers refer to it as `ParserInp.TargetTypes`.

I'm also trimming the using list down to what this file needs: Dialog, Model.UI, Filtering, Catalogs, Datatype, Geometry3d and their aliases go. That probably also cuts the references the tests have to load. I should still check that no other part of the file uses `Point`, `T3D` or `gll`. The tests should pin down that the window opens with the drawing-type box and the grids. They should also check that each part and assembly source lands in the right field for each kind of drawing, and that a GA drawing gets nothing.